On Firebird, the annual document summaries and the per-contractor annual summaries break when they read the document count. Firebird returns COUNT as a 64-bit integer, and these summaries do not turn it into a decimal. Both summaries should report the count as a number, as they already do for the other numeric columns.

The helper that turns an NHibernate numeric value into a decimal, and the loop that builds each summary row, both test the value's runtime type one case at a time. Short, int, float and double are handled, but long is not. In Firebird dialect 3, COUNT comes back as a 64-bit integer, so a boxed long is probably not converted. I don't know yet whether the code throws or returns a wrong value at that point. Either way, I need to add a long branch next to the int branch in both places and unbox it as long before widening to decimal. A direct decimal cast on a boxed long would fail, so the unboxing step matters.

I'll also update the doc comment to list long. The test should not need a database. It can use a proxied ISession whose SQL query returns a fixed row with the count as 3L. It should call both AnnuallyDocumentSummary and AnnuallyDocumentsContractorsSummary and check that column one is 3m in each.